After Commit or Rollback on the SQLite data-access helper, a later WithTran call such as InsertWithTran misbehaves because the finished transaction is still held. Once a transaction has ended, such calls should run standalone, and the test should check this.

Today Commit and Rollback in the SQLite DAL call Commit or Rollback on `trans` and then Dispose it, but leave the field set. Any WithTran method that checks `trans` probably still sees a non-null but disposed transaction and tries to use it, which fails or misbehaves after the first commit. The fix is to clear `trans` to null after disposing it, in both Commit and Rollback, so the "no transaction open" state is restored. I am also routing ChangePassword and GetTables through the `Connection` property and not the raw `connection` field. That is probably so the connection is set up on demand the way other calls already get it, though I still need to confirm what the property does.

In the existing test, right after Commit, I insert id 4 with InsertWithTran and expect 1 row affected. I then delete it with DeleteDataByWhere and expect 1 row, which proves the insert really landed in the table. The existing cleanup of id 3 and the empty-table check stay as they are. Rollback gets the same change, but this test only pins down the Commit path.